The shared "Cancel" caption is moving from a stored string value to a lookup, so that its text is resolved when asked for rather than held as a fixed value. The image-check dialog's Cancel button has to follow suit. Without that it won't build, and it wouldn't pick up the caption the way other dialogs will.

Right now `_cancelButton` in `ImageCheckDialog` is built in a field initializer that reads `UiStrings.Cancel` as a plain member. `UiStrings` is changing so that `Cancel` becomes a method, `UiStrings.Cancel()`. I'm updating this initializer to call it. The initializer runs each time the dialog is constructed, so the caption is fetched once per dialog instance. It won't update live if the underlying text changes while the dialog is open, and that seems acceptable for a modal editor. I could keep a property alongside the method as a compatibility shim, but then there would be two ways to get the same caption. I'd rather keep one accessor and fix the callers.

The neighbouring strings here, such as `UiStrings.ImageCheckTest` and `UiStrings.ImageCheckTestHint`, keep their current form. Every other use of `UiStrings.Cancel` across the project probably needs the same edit, and I'll check that the build catches them all. The button's `DialogResult.Cancel`, location, size and tab order stay as they are. A test should create the dialog and assert that the cancel button's `Text` equals what `UiStrings.Cancel()` returns and that its `DialogResult` is still `Cancel`.